If a search fails partway, the form stays locked. The search group stays disabled, the wait cursor stays up, and the wait indicator never learns that the search ended. The user can't search again. Controls, cursor and the end signal should be restored whenever a search stops, whether it succeeds or throws.

The search handler starts the wait thread (TD.Start()), switches to the wait cursor and disables gp, then does all the date formatting, querying and grid filling. Only at the very end does it re-enable gp, reset the cursor to Cursors.Default and set AppCore.AppSettings.EndTD back to true. Any exception along the way skips that tail. The group stays disabled, the cursor keeps spinning, and EndTD stays false, so the wait thread probably never stops. I could catch and handle errors at each risky call, but failures can come from many places in a long body. The simplest fix is to wrap the body in try and move the three restore steps into finally, which covers every exit path.

The sibling search form has the same tail, so it needs the same treatment there. SearchGroup.Enabled, the cursor and EndTD go into its finally block. The grid and title steps stay in the try. Exceptions still propagate as before. A test should force the query to throw and then check that gp is enabled, the cursor is the default and EndTD is true.